The column splice builder still identifies column sections by the old shape names: the symmetric I shape and the rolled rectangular hollow section. We are standardising shape identification across all the connection builders on the newer naming, where I-sections and rectangular hollow sections have their own plain names. Both the top and bottom columns should be recognised under the new names. The shape carried into the section properties must match, so that downstream design code sees one consistent vocabulary. If they do not match, a real I or hollow column could silently get empty section data.

Today the builder has two nearly identical blocks, one for the top column and one for the bottom column. Each starts with default-constructed SectionDimensionsInfo and SectionPropertiesInfo objects. If the column's Shape equals SectionShapes.I_Symmetric_I, it wraps the section in SectionIInfo with the matching flange position. It then takes top and bottom flange widths, thicknesses and k values from that wrapper, which can differ, and builds the properties from SxxTop/SxxBot and SyyTop/SyyBot. If the Shape equals SectionShapes.RHS_TS_Rolled, it reads the raw section directly and fills the dimensions symmetrically. Each flange value is repeated, tw fills both the k1 and web slots, and the last value is d - 2k. Sxx and Syy are passed twice for the properties. Any other shape falls through and keeps the empty defaults.

The need is a naming one. The other builders are being moved in the same pass: the beam builders switch from HF to H and from UserDefined to Generic, and another column splice builder switches to I and HSS_RECT. This file has to follow, or it keeps comparing against names that no longer belong to the shared vocabulary. The quiet failure is the worrying part. Because unmatched shapes fall through to defaults, a mismatch between the names here and the names the section data reports would not throw. It would simply hand MemberSpliceDesignInfo empty dimensions and properties for a perfectly ordinary column. The enum definition itself probably changes in one of the files I am not touching here, and I still need to look at it to confirm the exact member names.

I will replace the names in place: SectionShapes.I where I_Symmetric_I was used, and SectionShapes.HSS_RECT where RHS_TS_Rolled was used. This applies both in the comparisons and in the first argument to SectionPropertiesInfo. That argument matters as much as the condition, because downstream code probably branches on the shape stored in the properties. The duplicated top and bottom blocks invite a shared helper, but this is a rename, and folding a refactor into it would blur what changed. I also considered keeping the old names as aliases, but two spellings for one shape is exactly the inconsistency this work removes.

Nothing else in the logic moves. The SectionIInfo use, the flange-position arguments, the symmetric hollow mapping with d - 2 * section.k, and the trailing arguments to MemberSpliceDesignInfo stay as they are. That covers the joint-wide ColumnHoleType and ColumnVertSlot, and the 0 for the bottom column. The comment about both columns using the joint-wide hole type is still accurate after the rename.

For edge cases, a column whose shape is neither I nor HSS_RECT still gets default objects. That behaviour is unchanged and outside this task. I should also check whether anything else in this file or its callers compares against the old shape names. Serialized joint data or UI lists that store the old values would need a look too, since a stored shape that no longer maps would hit the fall-through.

A test should build a joint with an I-shaped top column and an I-shaped bottom column, using asymmetric flange positions. It should confirm that the dimensions come from SectionIInfo with distinct top and bottom values, and that the properties report SectionShapes.I. A second case with HSS_RECT columns should check the symmetric mapping: repeated bf, tf and k, tw in both web slots, the last dimension equal to d - 2k, and Sxx and Syy duplicated. A third case with an unsupported shape should confirm the defaults are still returned.